In the French menu texts, the status/help line for the sound output menu entry ("Dépense de &son") is still in English ("starts the sound output for the generation"). French users see a stray English sentence among French texts, so it should be translated to match the surrounding entries.

The table CLifeSMenueTexte holds, per menu and item, a caption at index 0 and a descriptive line at index 1. In the French set, item [5,1] has the French caption "Dépense de &son", but its description at [5,1,1] was left in English. The neighbouring descriptions, such as the one for cell entry and the one for clearing the field, are already French. So this is simply a missed translation, not a logic problem.

I keep the fix to that one string and reuse the wording of the caption, "dépense de son", so the description reads "démarre la dépense de son pour la génération" and matches the menu label's vocabulary. It starts lowercase like the other descriptions. The indices and the German comments stay as they are. Other language sets probably deserve a quick look for similar leftovers, but nothing else has to change here. A test, if any, would only check that the French [5,1,1] entry holds the new text.